Tests that need to open a single host scene, such as the character select screen, can only get the repo's data folder and scene hooks by running the whole launch. That launch clears PlayerPrefs and loads GameOption. Tests need a way to point the engine at the repo data and scenes without that side effect. Then they can load the scene they need directly, the same way the host builds it.

Right now `Launch` does everything in one pass. It resets `EngineLoop`, installs the scene hook once behind `s_Hooked`, and resolves `s_Data` from `s_Root`'s data folder. It then sets `Application.dataPath`, optionally deletes PlayerPrefs, and loads "GameOption". The character select tests want to call `SceneManager.LoadScene("CharacterSelect_Renewal")` themselves. That scene is built from host/scenes, so it only works if the hook and data path are set up first. The only way to get that today is to run the full launch.

I'll move the hook-and-data-path part into its own public method that `Launch` calls. `Launch` keeps the reset, the PlayerPrefs choice and the GameOption load, so its behavior stays the same. The `s_Hooked` guard makes repeat calls harmless, because the hook is installed only once and `dataPath` is just assigned again. The new method leaves `EngineLoop` alone, so callers should probably still reset it themselves where that matters. A test should open CharacterSelect_Renewal, find its UI object, and check that the nickname popup appears in create mode.